In the parameters tests, every sensor connection first waits 3.5 s. The delay works around the 3 s port check from an earlier session that could outlive it and later disconnect the next sensor. This slows every test. J12, the Stick card test, also skips the shared session helper: it starts the simulator, sets the calibration date, taps the card and tears everything down by hand, because the helper cannot set sensor state before plug-in. I want J12 to go through the common session path like the other tests, and the 3.5 s pre-connect wait dropped, so the suite is shorter and J12 no longer keeps its own copy of the connect and teardown steps.

Today the test class wraps SensorSession.Connect in a local Connect that first runs "wait 3.5". Its comment says a session reconnected too early leaves the 3 s check in UsbService.VerifyComPortIsOpened running, and that check would later disconnect any sensor. J12 has the same wait inline. It then starts the "stick" simulator, sets CalibrationDate to 1700000000, sets SOLVETIA_SERIAL_DEVICES, taps VallatraStick and waits 10. In a finally block it stops the simulator, waits 0.5, disconnects on the main thread and clears the variable. J12 does all this by hand only because it has to change the Stick before the app sees it.

So I give SensorSession.Connect an optional Action<Simulator> that runs right after Simulator.Start and before the environment variable is set and the card is tapped. The sensor's state is then in place before identification starts, which matches what J12 does now. I prefer this to exposing the simulator after Connect, because by then the card would already have read the date. J12 becomes a using block with seconds set to 10 and the same three assertions. The local Connect shrinks to a plain forward.

Dropping the 3.5 s wait is only correct if the stale port check can no longer hit the next session. That probably depends on how SensorSession.Dispose tears down, and I still need to check. I also need to confirm Dispose keeps J12's teardown order: stop the stream first, then disconnect, so a late line cannot restart identification. The tests should show that back-to-back sessions stay connected without the delay, and that J12 still shows "VallatraStick (1K) B2-C3", "2.1.0" and 14/11/2023.